The company record's flag for allowing an external assessor to assess workers still carries the old "Qtac" name. The assessor is now Talmevik, and the flag should be named for Talmevik. The value copied from the company portal record must not change.

When this code copies a company from the portal record, it reads blnAllowQtacToAssessWorkers. If the portal value is null, the company flag defaults to false. Otherwise the portal value is copied as it is. The destination property on rdrCompany is being renamed to blnAllowTalmevikToAssessWorkers, so this assignment has to target the new name. The null default of false and the copy from the non-null branch should stay exactly as they are.

The portal side is still named blnAllowQtacToAssessWorkers, both in the IsNull string and in the property read. I leave it alone here, because renaming it probably depends on the portal schema or another dataset changing too, and that needs a separate look. Other places that read or write the company flag, such as forms, reports and any column mappings, still need checking so they pick up the new name. A test should confirm that a null portal value gives false and that a true portal value gives true on the renamed company field.